The validation flags read as generic options (strict, header, skip-empty, allow-extra), but they actually say which transport modes (rail, road, sea, air) the document declares. This makes the checks hard to audit. Each flag should be named for the transport mode it stands for, with no change in behaviour.

In this section check, `IsStrict` gates the errors for `firstCount` and `secondCount` being zero. The combination `HasHeader || SkipEmpty || AllowExtra` gates the error when either count is below 1. Other validators count the same four flags to decide how many modes are present, and choose totals by them. So these are really transport-mode presence flags: `IsStrict` is rail (Ferroviario), `HasHeader` is road (Autotransporte), `SkipEmpty` is maritime and `AllowExtra` is air. The generic names hide that mapping. A reader cannot tell why rail gets a separate error for each missing node kind while road, sea and air share one error when either is missing. I am renaming them to `hasTransporteFerroviario`, `hasAutotransporte`, `hasTransporteMaritimo` and `hasTransporteAereo`, rather than adding comments, because the names appear in every validator.

This is purely a rename. Each condition keeps the same operators and thresholds. I also need to rename the neighbours that share the problem (`Key`, `FoundMatch`, `rules`) and the place where the flags are set, which probably lives in a shared base or setup. That place still needs a look. Tests should pin down that each mode still triggers exactly the same messages as before, including the rail-only zero-count errors.